The image viewer window opens a System.Drawing image only to read its size for the window dimensions, and it never releases it. The file stays locked and its resources linger until garbage collection. The image should be released as soon as its size has been read.

When AppContext.Items holds "ImageViewerSelectedPath", the window calls System.Drawing.Image.FromFile on that path. It uses image.Width and image.Height to set its size: image size plus 10, held between 100 and 600 wide and between 100 and 500 high. The comment even says the image is never disposed. FromFile keeps the file handle open until the object is released, so the file probably stays locked while the window is up. That matters because the same path is then loaded again into a BitmapImage for display.

The simplest fix is to call image.Dispose() right after the last Height assignment, once nothing reads the image any more. I also update the comment to say the image is disposed. A using block would also work, and it would release the image even if a later sizing line threw. Those lines are plain arithmetic, though, so an explicit Dispose keeps the existing layout. If FromFile itself throws, nothing was created, so there is nothing to release. A test should check that the file can be deleted or overwritten right after the window is built, and that the sizing limits stay the same.